Several coroutine names across the popup, tutorial, splash and stage-list code are misspelled: ButtonDiaplay, DebgeLogUpdate, tutotialend, tutoriaend and AquiredStarSetting. Comments that mention them repeat the typos. The names make searching and reading harder, and the two food-truck tutorials spell their end routine differently. Fix the spelling everywhere, and keep the behaviour of every popup and tutorial exactly as it is.

In GameResultPop, the coroutine ButtonDiaplay is started from playbuttondisplay. Two comments mention it by name: the one on the gold-box callback and the one on the ADSettingInitialized guard. GameOverPop has its own private ButtonDiaplay, started from PlayButtonDisplay, plus a comment about ADFreeObj. The same kind of typo appears in Splash (DebgeLogUpdate, which restarts itself), FoodTruckTutorial1 (tutoriaend), FoodTruckTutorial2 (tutotialend) and ScrollStageItem (AquiredStarSetting). I want every misspelled name fixed together with each StartCoroutine call and each comment that refers to it, so the comments don't point at names that no longer exist.

All of these are private coroutines started by method reference, not by string. Renaming them is therefore checked by the compiler, and Unity inspector wiring can't be affected. The public entry points keep their names (playbuttondisplay, PlayButtonDisplay, TruckIconClick, trucktutorialend) because buttons or animation events probably call them by name, and I will leave them as they are. I still need to search the project for any StartCoroutine string or Invoke call that uses an old name, since the compiler would not catch those. No behaviour changes. Checking that everything compiles and that the result popup, game-over popup, tutorials and star display still run is enough.